When a MIDI chart is converted, down-flicks in the fourth lane come out wrong. Lane four's down-flick uses a different pitch from the pattern every other lane follows. Also, a note-on on another channel can overwrite a note's start time after it has already been set. Converted charts should place lane-four down-flicks correctly and keep each note's first recorded start.

The lane pitch table follows a steady pattern. Each lane's tap is a multiple of 12, flick up is tap plus 2, flick down is tap plus 4, and sustained is tap plus 7. Lanes one to three match this, for example 84, 86, 88 and 91. Lane four has TAP_NOTE4 = 96 and FLICK_U_NOTE4 = 98, but FLICK_D_NOTE4 is 83, which is below its own lane and sits between lane two's and lane three's ranges. That is clearly a typo. The right value is 100. As long as it stays 83, a pitch-100 event probably matches nothing, and any pitch-83 event would be read as a lane-four down-flick.

In the NoteOnMessage branch, note.NoteOn is set to the current ticks whenever currNote has started and its channel differs from note's. Nothing checks whether note already has a start, so a later note-on on another channel replaces it. I'll add the condition note.NoteOn == -1, since -1 already means "not started" for currNote. This way only the first note-on is kept.

Tests should cover two things. A pitch-100 event should convert to a lane-four down-flick. A second cross-channel note-on should leave the first NoteOn tick unchanged.